The GUI layout code in GuiElement is hard to follow because of its local and parameter names. In the part of the resize logic that works out a child's position against its parent, the two offset vectors are called _pos1 and _pos2, which say nothing about what they hold. In SetChildGuiScale the parameter is named _childGui even though it is the parent whose children are walked, and the real children are called _childGui2. This makes scale propagation easy to misread and risky to change. The names should say what each value is, and behaviour must stay exactly the same.

In the branch of the resize code that handles a parent, two vectors are built from the same expression. Each is the distance between the parent's ScaledRect centre and this element's ScaledRect centre. The first is multiplied per axis by ParentScale and the second is not. Their difference becomes _deltaPos, which, together with ParentDeltaPos, is subtracted from mRect.x and mRect.y. Calling them _pos1 and _pos2 hides the one thing that tells them apart. I'll name them _scaledOffset and _offset, so that _deltaPos reads as "how far scaling moved the centre offset."

SetChildGuiScale is more misleading. It takes a GuiElement and loops over its transform's children, collecting each child that has a GuiElement component. For each one it copies the argument's ParentScale, multiplies that by the argument's transform.localScale, assigns the result as the child's ParentScale, calls Resize on the child, and then recurses into that child. The argument is therefore the parent, yet it is named _childGui, and the true children are _childGui2. I'll rename the parameter to _parentGui and the loop variable to _childGui. The class's resize logic already uses _parentGui elsewhere for the same idea, so the naming stays consistent.

I'm not restructuring anything. I could fold the two offset vectors into a single expression, because the delta is just the unscaled offset times (ParentScale − 1). I could also drop the intermediate list in SetChildGuiScale. Both would touch the arithmetic, though, and there may be ordering reasons for the list, since Resize on a child might change the hierarchy. A pure rename carries no behavioural risk. The only catch is shadowing: the new _childGui loop variable must not clash with the renamed parameter. Once the parameter is _parentGui, the old for-loop local and the foreach variable can both be _childGui, because their scopes don't overlap. C# would reject the reuse if they did, so compiling is the check.

The same cleanup is happening in other scripts. CameraMover's a and b become curGroundPos and prevGroundPos, and LevelsScreen's misspelt starts becomes totalStars. Those are separate renames with no cross-file dependency, because these are all locals and a parameter. For testing, layout output should not change. A nested GUI hierarchy with non-unit localScale on intermediate parents should give the same mRect positions and ParentScale values after the rename as before.